The reset button can't actually be used in play. Holding the Reset control (R on the keyboard, Y/north on a pad) does nothing: the on-screen reset button neither grows nor resets the level. The tests only pass because they call resetLevel's methods directly on a button they build themselves. I want the Reset input to work for real. Holding it should make the HUD reset button grow. Letting go early should shrink it back with no reset. Holding long enough should restart the current puzzle level. Outside a puzzle level, such as the hub, holding it should do nothing.

Right now the two reset tests in GameFlowTests build a separate resetLevel inside World.Build and call startReset, stopReset and Reset by hand. That only proves the component works when something drives it. The test controls do define a "Reset" action on buttonNorth and R, but nothing appears to handle it, so in the game the button probably never reacts. Also, the test scene's HUD doesn't contain a resetLevel at all. Its reset Image exists only as a field on UIButtonManager.

For the wiring, I'll give the Reset action a Hold interaction. Then its started, performed and canceled phases match startReset, Reset and stopReset directly. The handler goes on Pause, which already receives the Pause and tab callbacks. It looks up the Manager-tagged object, takes the resetLevel in its children, and returns early if there is no manager. The test scene builder needs to attach resetLevel to the Button HUD and point it at the same reset Image that UIButtonManager uses, so only one button grows. Adding Reset to the robot's wiring, next to Pause and the tab actions, completes the input path. I prefer this to adding a new listener component, because the Pause callbacks are already the route for actions on the player input.

The tests should drive real input now. The first test uses the manager's own resetLevel and button. It presses R and runs for 0.3 s, expecting the button's scale to be above 1.2. It releases R before the hold time, expecting the scale back at one and no transition. Then it presses buttonNorth and runs for 0.4 s, expecting a Reset transition. After more time it checks that the level reloaded, that the robot was respawned, and at the end that the button scale is back to one.

The outside-a-level case also needs a real robot to receive the input, so the test loads the hub with a Key transition and waits. Pressing R there must leave transitionActive false and the robot still alive. That pins down that resetLevel itself refuses to reset outside a puzzle level, and that the robot isn't destroyed as it would be if the level reset had run.